Test boots that need god boxes, such as the hospital view job tests and the event job tests, each register the god box scene builder themselves with an inline lambda that writes to `SceneBuilders["GodBoxesScene"]`. That ties every caller to the scene's name and to the builder's internals. The boots that reach god boxes should register that scene the same way they register the other scene groups, and the builder itself should stay private. Separately, the hospital test closes the store with the same two steps in several places, and those copies should be merged.

Right now `StaffResearchScenes` registers the god box scene inside its full scene registration by assigning `BuildGodBox` under the "GodBoxesScene" key. `BuildGodBox` is public so that other boots can reach it. `HospitalViewJobTests` and `EventJobTests` each pass `BootToHospital` a lambda that repeats the same assignment. If the scene key or the builder ever changes, every such lambda has to change with it, and the test files have to know a detail that belongs to `StaffResearchScenes`.

My plan is to give `StaffResearchScenes` a public `RegisterGodBox(Boot)` that does the one assignment. The existing registration calls it instead of setting the key directly, and `BuildGodBox` becomes private. This fits the pattern the boots already use, where `HospitalScenes.Register`, `MissionScenes.Register` and `EventScenes.Register` are passed as method groups, so `RegisterGodBox` slots in next to them. I considered having callers use the full staff research registration, but that would also register the research scenes these tests don't need. Once `BuildGodBox` is private, any other caller that still references it will fail to compile, which catches leftovers. I still need to search the rest of the tests for other uses of it.

In `HospitalViewJobTests`, the store-closing steps appear twice in the content unlocker test: call `OnBackTransition` on the store, then run until the hospital is back and the store is null. I'll move them into a `CloseStore` helper that sits next to `OpenStore`. The behaviour should stay the same: the god box test still checks that the box is absent before the nurse's mission, shows once after it, and does not show again after reopening. Both boots should still build the god box scene exactly as before.